The casino tests only follow the cheapest paths. The wheel test checks that the free daily spin lands on an ore slot and that a second spin asks for talus. It never exercises a spin that lands on a chest. That path includes picking cards with a free first card, paying rune stones after that, buying them in the casino store, and giving the chest up. The dice test stops at the refused throw and never redeems the score boxes. Both flows need coverage so that regressions in what the client sends and shows are caught.

Today the wheel test opens the fortune teller with no chest pending and clicks spin, which sends casino:play and disables the button. It then waits up to 400 frames for the button to come back, checks that the turntable rests at 135 degrees (slot 4, ore, three 45-degree slots on), and taps spin again. With no talus held, that tap must raise CasinoGetMorePopup and send no further casino:play. Everything after the draw is about the wheel itself. Whatever a chest result triggers on the client goes untested.

I want the free spin to draw slot 3, a chest. The wheel should then stop two slots on, at 90 degrees, and CasinoPickCardDlg should open on the chest the server now reports as pending. I will wait for the dialog rather than for the spin button, because the button's state is not what signals the end of this path. The wait goes up to 600 frames to cover the turns plus the dialog opening, followed by a few extra frames so the cards are laid out before I tap them. Making the fake server's reply and chest state agree with this is work in the other files, and I still need to check exactly which responses casino:getChest and casino:openCell return there.

The card assertions should pin down the contract with the server. Tapping the third card (array index 2) must send casino:openCell with cellIndex "3", which confirms the index is sent one-based. That card's UIButton should then be disabled, and the sixth card should show a price label of "1" rune stone. Tapping a priced card with none held should not send anything. It should offer CasinoGetMorePopup, and its get-more action should open CasinoStoreDlg with exactly one CasinoPropsItemRenderer labelled "Rune Stone". Asserting a single item also checks that the store is filtered to the casino's cards. After backing out of the store, giveupButton plus the confirmation's okay button must send casino:closeChest. The user should then land back on the wheel, where the spin is no longer free and, with no talus, the get-more popup appears.

Because this flow leaves a chest opened and closed on the fake server, I will save game.Server.StateVariant at the start and restore it in the finally block before BackToCity. That way whatever state this test relies on or leaves behind does not leak into other event tests. Restoring it in finally matters because an assertion failure midway would otherwise leave the server in a chest state.

The dice test has a similar gap. After the refused throw it asserts CommonConfirmPopup and an unchanged casino:crap count, then ends. I will close that popup and open the score via OnScorePressed. In DicePointExchangePopup, the throw's 10 points should yield two DicePointsBoxSlot entries, and the second button should not be enabled. Choosing the first reward of the first box and pressing its button should send casino:exchangeCrapsReward with line "1" and index "1", again one-based. The button should then be hidden, which shows the box cannot be redeemed twice.

The existing dialog lookups are reused, and clicks go through EngineLoop.PathOf where a method path is needed and through PrefabParts.Click where the request payload matters. The renamed wheel test name should say what it now covers: a free spin that stops on a chest whose first card is free.